The socket service that talks to the plate over TCP is hard to read and maintain. It has unclear variable names such as `Maconnexion` and `theSockId`. The port is built by parsing a string. A frame-trimming threshold is a bare `10` repeated twice. There are fully qualified type names the file doesn't need, and several blocks compute values that are never used: the software and FPGA version replies, and an end-of-transmission check. I want the file tidied so the protocol handling is easier to follow and review, with identical behaviour on the wire and in frame processing.

Today the service connects a temporary socket and sends the ASCII bytes of `data` through a buffer named `Maconnexion`, a name that says nothing about its content. The `_port` field is set with `Convert.ToInt16("5001")`, which just yields 5001 in a roundabout way. The ping check declares a `PingReply` and assigns it on the next line. `ReinitIP` writes `System.Net.IPAddress` although `IPAddress` is used unqualified elsewhere in the file. The receive callback casts the async state to a variable called `theSockId`, though it is a `CSocketPacket`. It also initialises `iRx` to 0 only to overwrite it straight away with the `EndReceive` result.

The frame-trimming loop compares `frames[i].MaxValue > 10` twice to find the first and last significant frames. I want both comparisons to use `SeuilMin`, which probably already names this threshold. I need to confirm its value is 10 so the trimmed range doesn't shift; otherwise this is a behaviour change, not a cleanup.

Several parts of the reply handling are dead code. The software-version branch computes `_buffer[1] / 255.0` into an unused local. The FPGA-version branch reads `_buffer[1]` and calls `ToString()` on it, discarding the result. The trailing end-of-transmission check looks at `trame` and, when the count is above 3 and the two bytes before the last are 0xFF, reads the final byte into an unused local. I'll remove all three, keeping the `_buffer.Clear()` and `break` in each case so those replies still empty the buffer. I'd rather delete than wire these values into something, because nothing consumes them. Inventing a use would be new behaviour the task doesn't ask for.

One edge case needs a look. Indexing `_buffer[1]` would throw if the buffer held only the command byte, so removing that read could hide a short reply that used to fail loudly. I should check how the buffer is filled before the switch. The end-of-transmission block was guarded by `nb > 3`, so dropping it removes no reachable exception. The `Send` call still sends the same bytes, and ping still targets `_ip`.

The other Android services are getting the same kind of renaming, so this fits with them. Since behaviour should not move, tests should pin it down. Sending a string should still put exactly its ASCII bytes on the socket. A frame sequence with values around the threshold should trim to the same start and end indices as before. Replies with command 0x08 and 0x09 should still leave `_buffer` empty. A received chunk should still be copied into a buffer of exactly `iRx` bytes.